On a tournament's info page, changing the push-notification switches has no lasting effect. Reopening the tournament shows the old values, and the server is never told about the change. Toggles should stick on the phone and reach the server, so the user gets the notifications they chose.

Right now the settings save method checks that `settings` is not null and then awaits an empty `Task.Run`, so nothing happens. The device-tournament record is never written locally and no request goes out. That explains why the push and silent-push switches reset when the tournament is reopened. The fix is to stamp `ModifiedDate` with UTC now and upsert through `Instance.Data.UpsertMobileDeviceTournament`, which makes the local copy the source of truth. After that, if `Instance.AppDetails.IsNetworkAvailable` is true, I POST to "DeviceTournaments" with the tournament id, the three allow flags and the device store id, using an empty string when the store id is null.

A timeout, surfacing as `TaskCanceledException`, I swallow: the settings are already on the phone and go out again the next time they change. Any other failure, including a non-success status caught by `EnsureSuccessStatusCode`, goes to `OnErrorOccurred` along with the parameters. The test should toggle the push switch, reopen the tournament, confirm both switches read as on, and check that exactly one POST reached the endpoint.